When the server closes the game, the deferred close handler in YzwzUI can fire more than once. It stays set after it runs, so a later ReSet runs it again. If the game is idle, the close path invokes the handler directly instead of just going idle. The close should happen exactly once.

Today ReSet calls ServerHaveClose whenever it is non-null and never clears it. Every later spin that ends in ReSet therefore repeats the close action. In the server-close path, when isPlaying() is false, the code calls ServerHaveClose() directly and also leaves it assigned. That means a stale callback survives into the next round. My plan in ReSet is to copy the delegate into a local, set the field to null, and then invoke the copy. Nulling before invoking matters: if the callback re-enters ReSet or assigns a new handler, it is not overwritten or run twice. In the idle branch there is nothing to defer, so I clear ServerHaveClose and call onGameIdle() directly.

The same pattern needs applying in FruitTrayUI's ReSet and idle close branch, and in Bacr_Table's use of ServerCloseIdle. A test should check three things. First, a server close during play runs the handler once, at the next ReSet. Second, a second ReSet does nothing further. Third, an idle close calls onGameIdle once and leaves no handler behind.